When a value is read from text and stored into a KavSet, the constraints from the object's metadata get copied onto the stored element. Stored elements should carry only the type, default access and id from the metadata, not its constraints.

At the moment `store` looks up `key` in the `ObjectMetadata`. When it finds an `ObjectInfo`, it takes `BaseType` and the access and tag from it, sets the payload, and then also assigns `info.constraints` to `result[key].Constraints`. That last step is the one that should go. Constraints are metadata about the object. Stamping them onto every stored value as a side effect of parsing text looks unwanted. Probably whoever needs them can get them from the metadata directly.

So I'll drop the trailing `info != null` block. Once it's gone, `info` is only read inside the `TryGetValue` branch, so the `= null` initializer isn't needed and the `out` parameter takes care of assignment. The doc comment should stop mentioning constraints too. Unknown keys, empty text of types other than String and OID becoming null, and the access setup all stay as they are. I should still check whether anything reads `Constraints` off elements built by `store`. A test should show that a key present in metadata gets its type, access and tag, and that its `Constraints` are left at their default.